Nothing checks that going Home fetches the selected character's book first. A player who picks a character, creates a profile and taps Home should see that character's book downloaded and unpacked before anything else. A regression here would show up as a missing book on first launch.

The test class drives a TestGame with scripted taps, checks panels through Host.ShownPanels, and already covers a queued book being fetched and unzipped, plus a second batch running. It does not cover the path from profile creation to Home. That path is where the selected character's book should be queued: SingleButton, okayButton, AddNew, typing a name, saveButton, then Home. I want a test that walks exactly that flow. The tap targets are probably the real panel control names, but I still need to confirm them against the UI before relying on them.

Using MakeZip for "Book_MICKEY" gives the fetch something real to unpack. I first assert that State is "Home". Then WaitFor polls until Has reports the book, because the download runs asynchronously and a plain assert right after the tap would race it. This test only checks that Home is reached and the book arrives. It does not check that it comes ahead of other books, since asserting that order reliably would need more setup.